Opening the energy-and-economics calculators fails on systems that don't use backslash as the path separator. The calculator paths are assembled with backslashes, so the file is never found there. Calculators should launch wherever they are installed. In test mode, the log should also show the arguments each calculator would be started with.

In CalculatorOpener, the path to the calculator executable reaches the File.Exists check in whatever form it was assembled. The folder parts are written with backslashes. On a system whose Path.DirectorySeparatorChar is '/', those backslashes are ordinary filename characters. File.Exists then fails and a "not found" is logged even when the program is installed. I could rewrite every place the folder parts come from to use Path.Combine, but those strings probably appear in more than one spot. Normalising once, just before the existence check, covers all calculators in one place. On Windows the replace changes nothing.

In PreventExecution mode, only the name and path are logged today. Adding the arguments lets a test confirm what would be launched without starting anything. The test should check three things: an installed calculator returns true, a missing one returns false and logs a warning with the native-separator path, and both prevented launches log the same non-empty argument.